Two bugs in the star and line code. A star placed with a non-identity rotation does not end up standing upright on the sphere. Lines between stars get the wrong number of points and uneven spacing near the end star, so arcs look wrong. Stars should always point outward, and arcs should have about one point per degree, evenly spaced.

In StarController, the setup step sets the rotation to Quaternion.FromToRotation(transform.up, position.normalized). That is only a delta rotation, and assigning it directly throws away the existing rotation. Any star placed with a non-identity rotation, such as one turned over, therefore ends up with the wrong up vector. The fix is to compose the delta with the current rotation. In LineController, the point count uses Quaternion.Angle between Euler rotations built from positions, which has nothing to do with the angle between the stars. Vector3.Angle on the two positions gives that angle directly. The interpolation also divides by positionCount when there are positionCount - 1 gaps, so the last inner step falls short of star1. Both the direction step and distancePerUnit should divide by positionCount - 1.

For the tests, the Level fixture turns star 3 upside down. I'll assert that every star's up vector matches its normalized position within 1e-4. For the first line, the angle is 68.9 degrees, so I'll pin 71 points and check that the first and last segments have equal length.